The railway mod has host-driven end-to-end tests for track and mounted pieces. Nothing yet exercises junctions, stations or ward protection through the same command script, so regressions there go unnoticed. I want scenario tests for four behaviours. A switch refuses to flip while a train occupies it, and trains follow whichever route is set. A station call brings a train in and the station can be renamed. Summoning an empty train works for both loaded and unloaded trains and is refused with clear messages. Guard stones block other players but not their owner.

The test base class already lets me drive a `GameHost` with scripted commands through `Do`, lay runs of track with `Line`, and reach objects by creation index with `Host[n]` and `Get<T>(n)`. The existing tests cover straight track and mounted pieces. Switches, stations, empty-train summoning and ward checks are user-facing and rely on message text, so they most need pinning. I am adding a new `StationAndSwitchTests` class that reuses the same host so each scenario reads like a player session.

For the switch, I lay a straight line and a diverging branch at 10 degrees and snap a `VR_RailSwitch` onto the shared endpoint. The hover text should read "Route A". I reverse a platform over the junction and try to use the lever. That must produce "Junction busy" and leave the train at x = 0. Once the train has moved off, the lever should report "Switch set to Route B". The `route_b_indicator` and `route_a_indicator` children should swap visibility. Driving back and then forward should first reach z = -8 and then carry the train out to x > 1 on the branch. A lone switch placed away from any track should say it is not configured. That covers both the happy path and the misconfiguration hint.

For stations, I check that a caller standing far away gets the "stand near the station sign" refusal. From close by, the call should set `TrainConsist.CalledStation` to that stop. After waiting, the train should come to rest at z = 10 with zero speed. Shift-use opens the name prompt. Entering text that contains `<b>` tags should come back as "Central Halt" in both the message and the hover. This pins down that markup is stripped, probably by the station code, which is worth confirming.

Empty-train summoning has several refusal branches, and each needs its exact message. One is no train on the connected network. One is a player aboard or standing close to the train. One is an arrival blocked by a chest on the platform footprint. After the chest is removed, the summon should succeed and the platform should stop at z = 2. The harder case is a train far enough away to be unloaded. I restart the host, build about 85 segments, place the platform at z = 330 and walk back. `Host[train]` should then be null, and the summon should still bring it in. After a restart the creation indexes are no longer easy to predict by hand. So I am adding a small `Number` helper to the base class. It runs `list` and extracts the `#id` next to a prefab name with a regex, escaping the name. It assumes the first match is the one I want, which holds here because each prefab appears once.

For guard stones, I loop over two setups. In one the stone is placed "by 42", another player. In the other it is placed by the default player. In each I use the station, the switch and the control stand. All three ward messages should appear only in the owned-by-other case. Comparing booleans with `Assert.Equal(refused, ...)` keeps the two runs symmetric and catches a permission check that refuses everyone as well as one that refuses no one.

No production code changes. The tests depend on exact message strings and positions, so any wording change in the station, switch or controls code has to be reflected here. That is intended, because those strings are what players see.